The beam joint agent component has inputs for beam ids, target ids and indices, target geometry, translational and rotational stiffness, and a list of DOF indices. It does not yet turn these into a joint agent. Geometry in particular has no meaning yet. Users should be able to pass points, lines or polylines, planes, meshes or breps, and have every location within a small configurable tolerance of that geometry count as a target. The agent should also treat DOFs and stiffnesses exactly as the ordinary joint component does, so that both components behave the same way.

The component already has its context-menu check-boxes, stored in `_joint`, plus the defaults `default_beamId` and `default_cvec` and the registered inputs. What it lacks is the step that reads those inputs and emits a `GH_Joint` wrapping a `JointAgent`. The beam ids at input 0 are the only required data, so if they are missing I return early. The target ids, target indices, geometry, the Ct and Cr vectors and the Dofs list are all optional.

I want DOF handling to copy the joint component, and I'll leave a comment saying so. I take a local copy of `_joint`, and each index from the Dofs input only sets an entry to true, i.e. adds a release on top of the check-boxes. An index below 0 or above 5 gets an error message that names the offending index, and the solve stops. The stiffness vectors are converted from display units to base units with `kN_m()` and `kNm_rad()`, the same way the spring subcomponent does it. The six values are then held as nullable doubles, and every DOF that is not released is set to null. That way a fixed DOF carries no stiffness instead of a misleading zero.

The geometry needs something `JointAgent` can ask whether a point is near, which is an `IVicinity` implementation. I'll write a small `GeometryVicinity` class that sorts the incoming `IGH_Goo` items into points, line segments, planes and breps. A polyline-like curve is split into its segments. A mesh becomes a brep through `Brep.CreateFromMesh`, so I keep a single path for surface geometry and don't need a separate mesh test. Curves that are not polylines, and any other types, are dropped without a message. That is a limitation I accept for now. The cast order matters because a plane also casts to its origin point, so planes must be tried first, and I note that in a comment. The class is marked `[Serializable]` because the agent probably travels with the joint data. `ToString` reports the item count, so the joint's text display stays informative.

The nearness test uses `<=` against the limit distance for points, segments and planes. Segments use `DistanceTo` with the finite flag, so a line never reaches past its end points. The plane distance is signed, so I take its absolute value. Breps use `IsPointInside` with the limit as tolerance and without strict interior. For open breps, and for meshes converted without a closed result, this may always return false. That needs a look, because a distance-to-surface check could be the right test there. The limit comes from `INIReader` under `limit_dist`, with a default of 0.005, so it can be tuned without a rebuild rather than being fixed in the component.

Other parts of the project need to agree with this. `JointAgent` has to accept the nullable stiffness array, the id and index lists, and an `IVicinity`. `Point3.Convert()` has to be available to map into Rhino points. Both probably exist already or are being added alongside this, but I should confirm the constructor signature.

Tests should check several things. Dof indices of -1 and 6 should raise the error and produce no output. Fixed DOFs should end up with null stiffness while released ones keep their converted values. A plane should be classified as a plane and not as a point. A point exactly at the limit distance should count as near, and a point slightly beyond it should not. A polyline should contribute one line per segment, and a point beyond a segment's end should not match. The `ToString` count should equal the number of accepted items.